The host configuration pages warn that a change needs a host restart, but they use two separate warning controls: one in the HostConfig namespace and one in EthernetVSwitches. The processor, memory and networking pages should share a single warning control so they look and behave the same and there is only one to maintain.

Right now FormProcessors declares mRestartWarning as RestartWarning and creates it as VpxClient.HostConfig.RestartWarning. FormMemory does the same. vSwitchProperties and FormEditHostNetworkingProperties instead create VpxClient.HostConfig.EthernetVSwitches.RestartWarning. That is two near-duplicate controls for one message. I am introducing one shared RebootWarning in VpxClient.HostConfig, with the icon split out as RestartWarningIcon, and pointing every page at it. For FormProcessors this only changes the field's type and its constructor call in InitializeComponent.

I keep the field name mRestartWarning. Renaming it would also mean editing every designer property assignment and any resource entries keyed by that name, and that adds noise for no change in behaviour. I still need to check that RebootWarning exposes the properties the designer code sets on the old control, and that nothing else in these forms depends on members only the old class had. Once no page uses the old classes, they can probably be deleted. A test should confirm that each affected form still builds and shows the warning in the same place as before.